The development clash endpoints, meaning the base address plus the per-clash get and set addresses, are still configured with the plain http scheme. They should all use https, so that clash data is fetched and saved through the scheme the development server is expected to serve.

Three string constants define where the development client talks to. The first is BaseDevelopmentURL. The other two are UnformattedGetURL and UnformattedSetURL, which are format strings with a {0} slot for the clash identifier. All three currently begin with http. The get and set templates repeat the full host instead of building on the base constant, so changing the scheme in only one place would leave the others pointing at http. I could refactor the templates to be composed from BaseDevelopmentURL, but that is a broader change than needed. Keeping them as literal constants and updating each scheme is the smallest edit that keeps the current string.Format usage working.

Salt, DevAuthorisation and JsonContent stay as they are. I still need to check whether any signing or request code embeds the URL or the scheme, and whether other files hardcode http for the same host. A test should check that the base address and both formatted addresses, once a clash id is substituted, start with https. It should also check that the path ends in /get or /set.